The per-frame platform setup and the moving-platform routine in `PlatformType` are hard to read and maintain. Every change to a scale, collider centre or position goes through a pile of numbered temporaries (`num`, `num2`, `vector`, `localScale3`…) that are assigned and never read, and one width value is even reused to hold a smoothed height. They clutter the code and probably produce unused-variable warnings. I want these sections rewritten in plain, readable form with meaningful names, and with exactly the same behaviour for every platform type: the same scales, collider offsets, bounce, slow and moving-platform effects.

Right now the update routine in `PlatformType` sets the x and y scale from the current texture's size divided by `textReSize`. It skips the height reset for type 5, branches on type to set the `BoxCollider` centre y to -0.3, -0.2, -0.1, -0.6 or -0.1, and runs the bounce, moving or slow behaviour for types 5, 6 and 8. Each write to a struct property follows the same shape. A value goes into a local first. The property is copied into another local, and one component is set through a chained assignment whose result lands in an unused float. Then the struct is written back through another chained assignment whose result lands in an unused `Vector3`. `num4` copies `type` only to be compared. In the type 5 smoothing branch, `num3`, which first held the width, is reused for the SmoothDamp height.

None of this is needed. Unity's `transform.localScale`, `transform.position` and `BoxCollider.center` return copies, so the required pattern is read, modify one component, write back. Everything else is noise. I'll keep that three-step pattern and drop the throwaway locals. Each computed value goes straight into the component assignment, and I'll compare against `type` directly. Where a variable truly carries meaning, it gets a real name. In `platformMove` the x delta handed to `CharacterControl.platformEff` becomes `moveDis`. The outer x-scale copy becomes `scale` so it doesn't collide with the `localScale` locals declared in the nested blocks. The collider copies in the sibling branches can all share the name `center`.

I'm not reaching for a helper like a "set y on a Vector3 property" extension. The same read-modify-write shape already appears across the sibling platform scripts (`PlatformFront`, `PlatformLiquid`, `PlatformEff`). Those get the same treatment, so keeping the inline pattern everywhere keeps them consistent and keeps this a pure cleanup with no new API.

The main risk is changing evaluation order. In the SmoothDamp cases, the new code copies the struct before calling SmoothDamp rather than after. Nothing touches the transform between those two reads, and SmoothDamp only updates the `jumpDeformer` or `xMove` ref field, so the result is identical. The type 5 flow has to stay intact as well. The shared height reset is still skipped for type 5. On collision the height halves, `jump()` is called and `collided` is cleared. At or above half height the platform eases toward full, and below half it snaps to full. In `platformMove`, `oldPos` is still updated after the delta is computed, so the comment about the first delta after a type change being the whole x position still holds. Block scoping matters too: the `localScale` locals live in separate sibling blocks, and C# permits that.

The only other work is the matching cleanup in the other platform scripts. There `hide()` writes `0f` directly instead of routing through an int, which gives the same value. I'll also check that the project still compiles cleanly and that nothing depended on the removed names, which were all locals.

A test should pin the observable results for each type. That covers the localScale x and y derived from the texture size and `textReSize`, the collider centre y for types 5, 6, 8, 9 and a default type, and the type 5 halve-then-recover sequence including the single `jump()` call. It should also cover the type 6 position staying between the limits and `platformEff` equalling the frame's x delta only while collided, plus the slow-speed value for type 8. Snapshotting these before and after the cleanup should show no difference.